The comments on the datagram parsing in updateSliders are incomplete: they say the address and string value are the raw bytes, not mentioning that NUL padding is dropped. Readers may wrongly expect padded keys or values, so the comments should match the behaviour.

updateSliders acts only on the first byte equal to 44. The summary says the address is the first j-1 bytes before it. The string branch, taken when ByteAt(j + 1, len) is 115, says the value is everything from j+4 to the end, and is empty when j+4 equals len. Neither comment mentions the NUL bytes that pad these fields in the datagram. The parsing code probably already strips them when it builds the key and the value. I need to confirm that in the body before wording anything, because a comment that promises trimming the code does not do would be worse than the current gap.

If trimming is there, the fix is comment-only. Both the summary and the string-branch note should say the NUL padding is left out. One more edge case belongs in the note: a value made only of padding probably also ends up empty. No code or tests change, since behaviour stays the same.